A map loaded from a height or color image comes out at double its intended size. The field named halfMapSize is filled with the full width and height in world units (pixel count × pixelSize) rather than half of them. Any positioning or bounds that rely on it as a half-extent are therefore off by a factor of two. It should hold half the map size in both code paths.

Right now, after the height image loads, sizeHeight takes the smaller of the image max and the remaining pixels past the offset. halfMapSize.x and halfMapSize.y are then set to sizeHeight times pixelSize. When no height map was loaded, the color branch sets them from sizeColor the same way. The name and the intent both say "half", and the comment's own example (411 pixels) describes the full span. So the stored value is the whole extent, and anything that centres or clamps with it gets twice the real reach. The fix is to multiply by 0.5f at both assignment sites. I'm not changing sizeHeight or sizeColor, because those pixel counts are correct and may be used for indexing elsewhere. I also need to correct the comment so it says half of 411 × pixelSize.

The height path and the fallback color path both need the change, or maps loaded only from color would still be doubled. Code that reads halfMapSize probably needs a look to make sure nothing was compensating for the doubled value. A test should load the 512-pixel, offset 100 case and check that halfMapSize.x equals 205.5 × pixelSize. It should check the same for the color-only path.